The personnel tree's node-move drag handler still uses the old object-type, handler-type and drag-type names. The shared enums are moving to one smaller set of names used by every drag handler, so this handler needs to follow. Otherwise it no longer builds, or it stays tied to a vocabulary the other handlers have dropped. Behaviour must not change. The same kinds of nodes must be draggable and accept drops as today, and people still cannot receive drops.

Today this handler lists department, position, area, building number, floor and stagnate finder as drop types. It lists the same set, minus stagnate finder and plus personnel, as drag types. It reports BROWSER_TO_BROWSER_DRAG as its handler type and NODE_DRAG as its drag type. All of these are old-style enum members. The sibling handlers in the personnel, LK and authorize modules are being moved to the new names in the same pass, so this file is one of several consumers that must switch together.

The mapping I apply is department to Group, position to Room, area to Area, building number to Building, floor to Floor, stagnate finder to NoDistributionGroup, and personnel to Personnel. The handler type becomes Move, which the LK tree-move handler also uses. The drag type becomes TreeView, which the authorize handler also uses. I keep the order and membership of both arrays exactly as they are, so the existing comments stay true. The comments say nobody can be moved under a person and that stagnate finders cannot be dragged. I considered keeping the old members as aliases, but that leaves two vocabularies side by side, and the other handlers are dropping theirs anyway.

Two handlers now share Move and TreeView. That is probably intended, but any code that switches on these values to pick behaviour still needs a look, so that tree moves from the two personnel modules are not confused with each other. A test should check the dragged and accepted types, not just that the code compiles. Personnel nodes are draggable but refuse drops. NoDistributionGroup nodes accept drops but cannot be dragged. The handler reports Move and TreeView.